Some spots in the agent and ad caching code are more verbose than they need to be: a redundant cast on a value that is already typed, a boolean built with an if/else and a temporary, and a variable assigned a placeholder and then overwritten. Tidy these up with no change in behaviour.

In the score submission path, `oldScore` is read with `response.Value<int>("score")` and then cast again with `(int)`. The generic call already returns an `int`, so the cast does nothing. In `SaveProfile`, a `result` local is declared at the top and set to true or false depending on whether `response["error"]` is null, then returned. That is just the null comparison written out the long way. Returning `response["error"] == null` directly reads better and removes a variable that sits far from where it is used. In `Cache`, `adUnit` is first set to `string.Empty` and then immediately replaced by the config value, so it can be declared at the point it is assigned.

None of this should change what the code does. The null check on `response` before reading the score stays as it is. The comparison against `int.Parse(data["score"])` stays too, and so does the shape of the early return. A quick test should confirm that `SaveProfile` returns true when the response has no `error` key and false when it has one. It should also confirm that a higher stored score still short-circuits the submit.